Comparing an entity with dirty properties against its stored counterpart throws a NullReferenceException when a property's persisted value is null. This happens, for example, with a DeactivationDate or a Label that was never set. The comparison should simply report whether the values differ, with null treated as an ordinary value, so that saving and change detection work for entities that have unset fields.

In the equality routine, the switch over dirty property names (ActivationDate, DeactivationDate, FolderPath, Label, State, UniqueName) calls GetPersistenceValue(name) and then calls instance Equals on the result, passing the matching property of compareEntity. When the persisted value is null, that instance call throws before any comparison takes place. Nullable dates and optional strings are the likely cases. The fix is to use the static object.Equals(a, b). It returns true when both sides are null and false when exactly one is null, and otherwise it defers to a.Equals(b). Behaviour for non-null values therefore stays the same, including boxed value types compared against their boxed counterparts. I prefer this over adding explicit null guards to every case because it keeps each case to one line. The sibling membership entity already handles CAT this way, so the form is established in the codebase.

The same unguarded pattern appears in the other entity Equals overrides, and those need the same treatment. A test should mark each property dirty with a null persisted value and check that the comparison returns the right result without throwing. It should cover both sides null, one side null, and unchanged non-null values.